Many client source files carry using directives for namespaces they no longer reference, such as Audio, Log, ResourceManager, Timer, Config and Lang. This adds noise, hides each file's real dependencies, and triggers unused-using warnings. Each file should import only the namespaces it actually uses.

This file's header imports several namespaces its body probably never touches. Among them are the ZendaNex Audio, Log, ResourceManager and Timer namespaces, ProjectL.DataModel, and ProjectX.Config and ProjectX.Lang. They look like leftovers from code that was moved or deleted. I plan to drop those seven and keep the rest: the ZendaNex Runtime root, PlayerContext, TaskNs and UI, the ProjectX Common, Common.Client and PlayerContext namespaces, Utils, and UnityEngine. The same cleanup applies across many other client files, so I'm doing it as one sweep.

The risk is extension methods and type names that resolve only through one of these imports. Nothing would call them out by namespace. Before removing anything, I still need to check the body for extension calls and unqualified types that come from Audio, Timer or Lang. Since only import directives change and no behaviour does, there is nothing to test at runtime. The check is that the project compiles cleanly with no new errors or ambiguities.